The horizontal song list in the personal song list screen snaps to the wrong positions. Later items should bring the content left into view, but the recorded targets are positive. When a course has no songs, old snap targets stay around. Snapping should line items up correctly, and an empty list should leave no stale targets.

Right now, as each song item is instantiated into ContainerSong, childPos gets childPos.Count times the item's unscaled sizeDelta.x. That gives 0, 300, 600 for width 300. To show a later item the content has to move left, so these offsets have the wrong sign. Snapping to them pushes the content the wrong way. I'll negate the product so the targets become 0, -300, -600. The same-width assumption stays as it is.

The empty branch clears MusicList and calls RemoveAllChild, but it leaves childPos alone, and its comment even says so. Any code that snaps from childPos would then aim at items that no longer exist. I'll clear childPos there too. The populate path also needs a look: does it reset childPos before appending? If not, reopening with a new list would stack entries. A test should check that the offsets for several items are non-positive and step by the width, and that childPos is empty after the empty-list path.